Some names in the enemy AI code are misspelled or misleading, which makes it harder to read and maintain. The player's invincibility flag is spelled "Invicible", and that spelling spreads to every caller and test. In the flee search, the recursion-depth parameter is called `step`, next to the `STEP` constant and the `steps` list. Its doc comment also says the output stays zero when every move is blocked, which is wrong. Spellings and docs should be fixed across the project with no change in game behaviour.

`GetFarthestTarget` explores the 8 neighbours of a point one `STEP` apart. It skips the step back to `prevPoint` and any step that `Pathfind.Get.IsPointAnObstruction` rejects. It recurses with one less level each time, passing the current point as the new previous point. At the last level it scores the squared distance to the player. The recursion counter is named `step`, so "step", "steps", "STEP" and "step0" all appear in a dozen lines and mean different things. I'm renaming the counter to `depth` and the loop variable to `next`, which says what they are. The doc comment claims `result` stays zero when every move is blocked. But the method sets `result = point` before the loop, so in that case the caller gets the point itself back. The comment should say that, since a caller testing against zero would be misled.

On the collision check, `player.IsInvicible` reads a property on `PlayerController`. Renaming it means renaming the declaration and every reader together, including the match test that asserts a freshly spawned player is invincible. I considered keeping the old name as an alias. With the whole project updated at once, that only leaves dead surface behind, so I'll rename outright. The same pass picks up a few other misspellings and vague local names elsewhere.

No logic changes here. The condition still requires a non-null player who is not invincible and whose photon view is ours. The search still keeps a result only when its distance is strictly greater than the best found. The existing invincibility test should still pass under the new name. A small test pinning `GetFarthestTarget` returning the input point when every neighbour is obstructed would lock in the corrected doc.